The save/load code still fetches each object's TypeHolder with the old non-generic, type-argument lookup and a cast. It should use Unity's generic component API, matching the wider cleanup in the generation code, so the calls are typed and consistent without changing how objects get saved.

In SaveAndLoad, both places that build objToSave take each GameObject, look up its TypeHolder through GetComponent(typeof(TypeHolder)) and cast the result. They then rename the object if the name is already a key, and add an ObjectSaver built from th.nameObject and th.Serial. The generic GetComponent<TypeHolder>() returns the same component already typed. The cast goes away, and so does the chance of an invalid-cast exception if someone later edits the typeof argument. I'm using the generic overload rather than an `as` cast because it is the idiomatic Unity form. The generation code is moving to Resources.Load<GameObject>, AddComponent<TypeHolder>() and the uncast Instantiate, so this keeps everything in line.

The behaviour should stay the same. When an object has no TypeHolder, th is still null and the th.nameObject access fails the same way. This refactor does not guard that case. The first loop skips null objects with an if block and the second with continue, and both stay as they are. A test should check that a save pass gives the same objToSave keys and ObjectSaver values as before, including objects renamed because of duplicate names.